The busy indicator on the policy list screen does not always clear. After a successful login-style fetch or a successful policy list load, or when an exception is thrown, the spinner can stay visible and the screen looks stuck. Opening a policy or quote summary also freezes the UI while its details, summary and renewal check load. The busy state should clear on these paths, and the app should stay responsive while a summary loads. The steps must still finish in the same order before the summary page opens.

In the first fetch method, Status == 1 returns loginResponse.Data straight away. In the list-loading method, a successful load stores the items in LstPolicyListItems and returns null. Neither path touches IsBusy on the way out. The catch block is empty, so an exception also leaves IsBusy as it was. If IsBusy is set to true when the call starts, which is probably the case, these paths leave the indicator showing. I will set IsBusy = false before both early returns and inside the catch. I am not reworking the methods into a single finally block. Their return conventions are odd (the list method returns null even on success), and I want to leave that shape alone. I still need to check whether the other fall-through paths to the final return null clear IsBusy somewhere else.

The navigation method runs each step as Task.Run(...).Wait(). That is FetchPolicyDetails, OnLoadAsync and, for anything other than "Q", PolicyDueforRenewal. The method is already async and awaits PushAsync, so it most likely runs on the UI thread. Blocking there with .Wait() freezes the screen, stops any busy indicator from drawing, and can deadlock if a step needs the UI context. Awaiting each Task.Run instead releases the thread while keeping the same sequence. The details load first, then the summary, then the renewal check, and only then is the page pushed. An exception in any step now reaches the surrounding try as the real exception rather than an AggregateException. The comment needs to say "awaited" instead of "waited on".

Tests should check that IsBusy is false after a Status 1 response, after a successful list load and after an exception. They should also check that the summary steps still run in order, with the renewal check only when pQuoteType is not "Q", including when it is null.